Foot IK in the FadeFBBIK component acts on the hands instead of the feet. When a left or right foot target triggers with height tracking on, the height offset lands on the hand effector on that side. Fading out a foot also fades that hand's position and rotation weights and its raycast distance, and leaves the foot's rotation weight and raycast distance as they were. Setting up an effector also fails when no limb IK is supplied. Foot targets should drive and fade only the foot effectors, and setup should work when no limb IK is given.

Right now the foot branches in the trigger handling spawn the particle at the correct transform, either leftFootIK.transform or rightFootIK.transform. The tracking update inside them is wrong, though. When inSetTracking is true, the left foot case writes inHeightOffset into the z of leftHandEffector.positionOffset, and the right foot case writes it into rightHandEffector. It keeps that hand's x and y and replaces its z. So the foot never gets its height offset, and the hand moves instead.

The fade routine has the same mix-up. In the LeftFoot case it correctly tweens leftFootPositionWeight to 0. It then tweens leftHandPositionWeight, leftHandRotationWeight and leftHandEffector.maxRaycastDistance to 0 as well, and RightFoot does the same on the right hand. The result is that fading out a foot drops the hand on that side, while the foot's rotation weight and raycast distance stay where they were. These lines look like they were copied from the hand cases and only half renamed. The fix is to point each one at the matching foot member: leftFootRotationWeight and rightFootRotationWeight, and the maxRaycastDistance on leftFootEffector and rightFootEffector. The hand position weight tween has no foot counterpart left to fix, because the foot position weight is already tweened just above. So I drop it rather than rename it.

The third problem is in the effector setup helper. After the early return, it assigns inIKEffector.target and then writes weights, IKPosition and IKRotation through inLimbIK.solver with no check. The foot paths may not have a separate LimbIK to hand over. The helper is shared, so rather than adding a variant for feet, I wrap the four limb solver assignments in a null check on inLimbIK. The effector target and the position and rotation weights are still set in every case. The early return sits just before the target assignment that precedes the lines I am touching, and I am not changing it.

I considered factoring the side-specific code into a helper that takes the side, to make this kind of copy error harder. The surrounding code is written as explicit per-limb cases, though, and the fix is small. Keeping the existing shape makes the change easy to review.

Some things still need checking. I need to confirm that leftFootRotationWeight and rightFootRotationWeight exist as fields and are applied to the foot effectors each frame, the way the hand weights probably are. Otherwise tweening them will do nothing. Using z for the height offset is existing behaviour that I am carrying over to the feet. Whether z is the right axis for foot height on this rig is worth confirming, but this change does not alter it. Any caller that passes a null limb IK for hands will now also get through setup without error, which seems desirable.

A test should trigger a left foot target with tracking on and check three things: leftFootEffector.positionOffset.z equals the height offset, leftFootEffector's x and y are kept, and leftHandEffector.positionOffset is unchanged. Fading LeftFoot should bring the foot position weight, the foot rotation weight and the foot maxRaycastDistance to 0 after the fade time, while all the hand values stay put. The right side should be checked the same way. A setup call with a null limb IK should assign the effector's target and weights without throwing.